Removing a group's extra data (card details and the like) from the group screen deletes the wrong rows. It deletes entries keyed by reservation number rather than by group number. A reservation whose number matches the group's loses its data, and the group's own entries stay. Removing group data should affect only that group's rows.

CRezInne.Usun takes a single id and always deletes from recepcja_rezerwacje_inne where rin_rez_id matches. The group form's OnRemoveOtherClick passes currentGroup.GrupaID into it. So a group id is matched against the reservation column, and the rows tied to the group through rin_gru_id are never touched. Reservation and group ids come from separate sequences and can coincide, so this hits an unrelated reservation. I'll give Usun a flag saying whether the id is a group. When it is set, the WHERE clause filters on rin_gru_id, and otherwise it keeps filtering on rin_rez_id. This matches how CzyIstnieje already takes a grupowa-style boolean. The cost is that both callers must change: the group form passes true and the reservation form's OnDeleteOtherDataClick passes false.

The test should insert one row with rin_rez_id 7 and another with rin_gru_id 7, then delete as a group. It should check that the reservation row survives with its own detail id and that the group lookup comes back null.